The trip duration fields on the Contactor load-limiting settings are configured as date-time inputs, even though they hold a duration. A value such as two and a half minutes does not show as a plain time after a scheme is saved and reopened. It should read back cleanly as hours:minutes:seconds so users see what they entered.

The PMU designer code sets the DataType of txtLowerLevelTripDuration and txtHigherLevelTripDuration to ENTTBDataType.DateTime. The same is true of txtAutoDisconnectDuration and txtAutoDisconnectAutoArmPeriod. All four hold durations, not points in time. The fix is to switch them to ENTTBDataType.Time, which treats the value as a time of day. I keep the rest of each control's designer settings as they are. I also don't reformat the value in page code, because the data type is what decides how the text box parses and shows the value. Blank handling through AllowBlank probably still works, but that needs a check.

The existing Contactor round-trip test already sets the load-limiting values, reopens the editor and checks the combo and numeric controls. I extend it to check that txtLowerLevelTripDuration reads exactly "00:02:30" after reopening. That fixes the format: hours, minutes and seconds with two digits each. It also fixes the value. I read the control as a plain Control and check only Text, so the test depends on how the value is shown, not on the custom text box type.